The master tool screens still look up permission flags through several older enums, such as EmployeePermissions, Permission, AdminPermissions and OptionPermission. Permission checks across the GUI should all use one shared permission enum, so that each check reads one consistent set of flags and the code stays maintainable.

In this file, two checks index a bool permission array with EmployeePermissions.ToolDeactivateReactivate. The first is the add-instance can-execute. It needs a selected id other than -1 and the flag set at the current location. The second reads the per-location array for the tool's home location. It returns false when that location is not in mToolLocationPermissions or the array is null, and it also requires IssueBehavior not to be Device. I mean to keep all of that logic and swap only the index source to the shared Permissions enum. In both places the matching member is probably Permissions.DeactivateTool.

The comment about adding reusing the deactivate/reactivate permission still holds, so I leave it. Other viewmodels need the same swap, and I will probably drop their now-unused usings too. I still have to confirm that each new enum value maps to the same array position the profile database fills. A test should pin down that a user holding only the deactivate permission can add an instance. It should also show that a tool whose home location is not loaded returns false.